When one cage/door/cell lever is toggled on, every other lever of this type gets driven to the opposite state instead of matching it. The caller is also caught up in its own loop and reset. Toggling one lever should bring all the others into line with it, while leaving the caller untouched.

Right now the method collects every CagesDoorsCells_Toggle in the scene with FindObjectsOfType and loops over all of them, including this one. For each entry it clears animLock, sets isOn to !use, and calls Interact with Disable when use is true and Enable when it is false. The comment says a true argument closes the levers while the caller has just been set on, so the others end up in the opposite state. Because the caller is in the list, it gets overwritten too, and its Interact fires again.

I'll skip the entry when list[i] == this, so the caller keeps its state and is not re-driven. I'll also swap the interaction types so use true sends Enable and false sends Disable, and I'll rewrite the comment to say the other levers now open to match. I'm leaving isOn = !use unchanged. That is probably the pre-toggle value that Interact flips, but I still need to check that Interact really toggles isOn. A test should toggle one lever with use true and check that every other lever opens, that the caller stays as it was, and the reverse for false.